When opening a dossier through the connector fails, for example because the OSF is not running, the caller gets back a response with no error message. Other connector methods report their failure. Opening a dossier should report the failure in its response too, so callers can tell why it was refused.

Right now OuvrirDossierAsync catches any exception, traces it with Trace.TraceException, and then carries on to return the response. Its own doc comment says the caller gets an empty ContractReponseBase with no error recorded, unlike the other methods. So when the OSF endpoint is unreachable, the exception is swallowed and the caller only sees a response with nothing about the cause. The fix is to record the exception on the response inside the catch, through SetConnecteurException, the way the other methods probably do. I keep the trace as well. The comment has to be reworded to match.

Separately, the comment notes that the same return is reached when CommunicationTechnology matches neither case. I leave that path alone. The test builds a REST connector on a free port where nothing listens, calls OuvrirDossierAsync, and asserts two things: Success is false, and ErreurMessage is not empty.